Several test classes (item, enemy, fight, room-object and endless tests) borrow the helpers that enter floor 1, hold the stick toward a side, and go to a room from the dungeon test class. This couples unrelated test classes to DungeonTests. These helpers should live with the other shared play helpers so every test class can reach them the same way.

Right now DungeonTests carries three public static helpers. Enter goes home, holds Keypad1 right for 2.5 seconds, releases it and waits 1 second. Walk holds the stick toward x for a number of seconds. GoTo calls transferAssignRoom and waits out the fade. ItemTests, EnemyTests, FightTests, RoomObjectTests and EndlessTests all call one or more of them as DungeonTests.Enter, DungeonTests.Walk and DungeonTests.GoTo. Their other scaffolding already goes through Play: Home, Stick, Release, PlayerAt, Text, Click. So a test about pets or knockback depends on the dungeon test class for no good reason.

I'll move the three bodies unchanged into Play, keeping Enter's optional saveFolder, and drop them from DungeonTests. I'm moving rather than forwarding so there is only one copy. Every caller then becomes Play.Enter, Play.Walk or Play.GoTo, including DungeonTests' own calls. Play presumably needs Hud and access to LevelManager; that still needs a check. Behaviour must stay identical, so the existing tests are the check: they should pass unchanged, with the same timings.